The UI test fixtures seed the server table with 10.0.0.x addresses. Those are real private-network addresses that may exist on a developer's or build machine's network, so a test touching a server's address could reach an actual host. The fixtures should use loopback addresses that can never leave the machine. Each server should keep its own distinct address, and every test file should use the same scheme, so the expected strings stay easy to read and match.

In this test class, the `Servers` fixture inserts two `m_server` rows with IPAddress 10.0.0.1 and 10.0.0.2. The remote-desktop test clicks `SmiOpenRemoteDeskTop_Click` on row 1 and expects the stub to record "mstsc /v:10.0.0.2". It then clicks `btnOpenAllRemote_Click` and expects both addresses, sorted. The assertions only check what the stub receives. Still, 10.x is a routable private range, so any code path that really uses the address could hit a live machine on the tester's network. I want fixture data that is harmless by construction.

I'll move to 127.0.1.x and keep the last octet equal to the ServerID, so 127.0.1.1 and 127.0.1.2 here. I won't collapse everything onto one loopback address like 127.0.0.1. These tests need distinct addresses to prove the right row's IP reaches mstsc, and the "open all" assertion depends on two different values. The range 127.0.1.x is still loopback, and it keeps one address per server. The sorted comparison still works because "127.0.1.1" orders before "127.0.1.2", just as the old pair did.

The same rename has to happen in the other test classes that seed `m_server`. The server-list test has four rows, its inline inserts for servers 5 and 6, and its expected grid strings like "1:2:10.0.0.1:". The log dialog fixture also needs it. Otherwise the addresses are inconsistent across the suite. The tests should keep pinning down that the selected row's address is passed to mstsc. They should also check that open-all launches exactly one call per server, with the correct address for each.